The block AI code carries a private helper struct called Cheesecake that pairs an animation clip name with a blend duration for the stance coroutine. A local `saset` holds the chosen success-or-failure animation set. Neither name says what it holds, which makes the parry flow hard to read and easy to misuse. The names should describe their contents, with no change in behaviour: same clips, same blend times, same coroutine calls.

GotoStance is started through StartCoroutine with a string name, so it can take only one argument. That is why a small private struct carries both the clip name and the fade duration. Today that struct is named Cheesecake, which tells a reader nothing. One call passes a 0.1f fade and the follow-up call passes 0f ("no blending"), so the struct really is a clip-plus-fade pair. I'll rename it ClipFade and keep its fields, clipName and duration, as they are. The local `saset` picks successSet or failSet depending on parryWasOpen. I'll call it reactionSet, because that is what it holds.

This is a rename only. The struct is private and nested in this class, so its only uses are the two constructions and the GotoStance parameter type, all in this file. I'll keep the string-based StartCoroutine("GotoStance", ...) calls rather than switching to typed coroutine calls, because that would change behaviour around StopCoroutine by name, and the rename shouldn't touch it. I'll adjust the continuation-line indentation to match the shorter type name. No test should see any difference. At most, a check could confirm that blocking still plays the stance clip with a 0.1 fade and the follow-up with no blend.